Opening the new refrigerant check on an outdoor unit whose 0x8613 read reply carries no message sets throws instead of continuing. Such units, probably the ones without the new check, should get through the check flow so the simulator's verdict still reaches the refrigerant result in the report.

When the view reads 0x8613 from each outdoor unit, it treats the unit as failing if the send fails or the first message set's number isn't 0x8613. It indexes MessageSetList[0] without checking anything, so a reply whose list is null or empty raises an exception before the unit is ever classified. I'll guard the comparison so the mismatch test only runs when the list exists and has at least one entry. A missing or empty list then no longer counts toward operationCnt. I'm choosing a guard over wrapping the loop in a try/catch because a catch would hide real faults and skip the classification. I still need to confirm that the other branch copes with an empty reply. I also need to check whether ResponsePacket itself can be null on a non-failed send.

Elsewhere, the controller should only ShowDialog when isSupportNewRefCheck is true, because the view closes in its constructor for unsupported units. The EEPROM history service must also stop rebuilding the refrigerant cycle's 6-page list into 30 filler pages. A test should drive an old-check simulated unit through DoNewRefrigentDetectOpen and assert that the report's refrigerant result is the normal text.